The fade loop in RateApplicationControl stores its interpolation factor in a variable called "procent". The name is a misspelling and reads poorly. It should get a clear English name so the fade code is easier to read, with no change to how the fade looks.

In the coroutine, `procent` is computed as `1 - t / appearTime`. It scales `alphaSprite` for every exSprite in `sprites` and `alphaRender` for every MeshRenderer's "_Color" in `renderers`. It is a fraction, not a percentage, so "procent" is both misspelled and misleading. I'm renaming it to `progress`, which fits its role as the normalized position through the fade. The name is local to this loop, so only its declaration and its two uses in the ForEach lambdas change. The arithmetic, the clamping of `t` above it, and the `yield return null` all stay as they are.

The same cleanup is going into other files, replacing vague locals like `fstRow`/`lstRow` and `statusTexture` with descriptive names, so this fits that pass. There is no behavior to test. It only needs to compile, and a quick check that the sprites and renderers still fade the same way.